Two player-facing flows are broken. On the high-scores screen, the "next" button does not page through the list while the scores are on screen. It only reacts once the menu canvas is hidden, which is backwards. It should page while the scores are shown, and do nothing from the plain menu.

Separately, a player who joins someone else's room and then leaves never gets the match saved. Their kills and deaths from that match should show on the HUD during play. On leaving, they should be kept locally, added to the lifetime totals, and posted to the scores server.

In `NetworkManager.NextT`, the paging body is guarded by `if(!Canv.active)`, so it runs only when the menu canvas is inactive. The existing test had to work around this. It called `nexttops`, asserted that high scores closed and `Canv` came back, re-activated `HighScores` by hand, and only then paged. Later it deactivated `Canv` before calling `tops`. That is the test describing the bug, not the intended behaviour. The guard should be `if(Canv.active)`. The inner `HighScores.active` check then already makes `nexttops` a no-op from the bare menu. I don't want to add a second flag for that, because the existing check covers it.

The post-match upload lives in a coroutine named `OnDisconnectedFromServer`. That is not the name of Photon's disconnect callback, so most likely it is simply never invoked after `PhotonNetwork.Disconnect()`. That would explain why nothing is posted or accumulated. Renaming it to `OnDisconnectedFromPhoton` hooks it to the callback Photon actually sends. I'd rather do that than call the coroutine from `DisconnectFromServer`, because Photon can also disconnect on its own and the score should still be saved then.

For the test, I'll rework the high-scores one so it pages straight from the shown list. It should then go back to the menu with `tops` and check that a following `nexttops` leaves `HighScores` hidden and `numone` unchanged. I'll add a new test for a non-master client, which is the easy case to miss. The player registers and gets a seeded score row (12 kills, 5 deaths, 3 won, 4 lost), logs in, and joins a remote room. The test asserts that it isn't master and that no map clone was spawned locally. It then picks a team and sets `Score_Kill`/`Score_Death` on the spawned player's `information`. After a frame, the HUD's `ScoreKill` text should read "Kill : 3".

After disconnecting, the test checks several things:
- PlayerPrefs hold 3, 2, 15 and 7.
- `info.AllKills`/`AllDeath` are 15 and 7.
- getscores starts with "Nour,EG,3,2,3,4,".
- Host reports no errors.

The scene scaffolding needs supporting changes. Player prefabs need an `information` component, plus a `PhotonView` on the body. `GUIPlayer` needs a `ScoreKill` `Text`. The flag test probably should spawn its player through `SetTeam(2)` rather than the old `Member` helper, so it gets the real prefab with `information`. It still needs to land away from the flags.